The placement searches do the same three steps: adapt the nesting settings to the sheet, work out the spacing gap, and ask the sheet whether a candidate position is blocked. Each search calls these steps by a different name. In ContactPlacementSearch they are NormalizeSettings, EffectiveGap and ExactConflict, and other searches use WithMargin, PlacementGap, CandidateBlocked, FindCollision, TryPlacementFailure and so on. A reader cannot tell whether these are the same operation. One consistent vocabulary is wanted across every search, so the searches clearly share one definition of spacing and collision.

Today Suggest in ContactPlacementSearch starts by passing the settings through sheet.NormalizeSettings. It takes the gap from PolygonNestingEngine.EffectiveGap. Inside its trial callback it rejects a position when sheet.ExactConflict returns non-null. The sibling searches do the same three steps under other names. PairPortfolioResearch uses WithMargin, PlacementGap and CandidateBlocked. The post improver uses AdaptSettings, ClipperPadding and FindCollision. The lookahead uses Normalise, PlacementGapFor and TryPlacementFailure. Each one feeds a gap and the AllowHoleNesting flag into a blocker check, so these are probably aliases for one behaviour, though I should confirm that before merging them.

I am settling on one name for each step across all of these searches: ApplyCuttingTool for the settings step, SearchGap for the gap, and FirstBlocker for the check. FirstBlocker fits because every caller only tests the result for null. I am not adding a wrapper or a compatibility shim, because that would keep the old names in use. In this file nothing else moves. The marker stays max(0, gap − 0.001) + 1e-8, the limits validation is unchanged, and the boundary checks with the 1e-06 tolerance are unchanged. The comment about contact positions "passing ExactConflict" now refers to the old name and needs rewording.

The clone helpers in the other searches also collapse to a single DeferredSheetStock.Clone. Every old entry point has to go at once, so I still need a search for leftover callers. The existing contact placement tests should return identical suggestions and identical boundary and collision counts. Gap 0 and gap 2 are the cases worth pinning, since the marker comment calls them out.